For 1099-INT filings, the 1096 transmittal and the 1099-INT Totals Report do not add up the form amounts. The form count is there, but the amount boxes are missed: interest income, early withdrawal penalty, U.S. savings and Treasury interest, federal income tax withheld and state tax withheld. Both outputs should sum every money box of the form type. Federal withholding should go to the 1096 withheld total. The other non-state, non-local amounts should go to the total reported amount. Without this, the transmittal for 1099-INT understates what is being filed.

Today three places decide what counts as an amount by checking whether the column name starts with "Amt": the 1096 retrieval, the per-record Combined accumulation, and the Totals Report column setup. That works for forms whose data columns use that prefix. The 1099-INT data uses names like InterestIncome, EarlyWithdrawal, USSavingsAndTreas, FederalIncome and StateTaxWithheld1, so none of them are picked up. The 1096 classification has the same problem. It treats a column as withholding only if it matches "Fed.*(Withheld|TWH)", and FederalIncome, the 1099-INT federal withholding box, does not match.

Adding more name prefixes would only move the problem to the next form. I'd rather decide by type: an amount is any Decimal column. A shared predicate, PrintTaxBase.IsAmount, gives all three places one rule. Decimal columns whose names start with "Number" are probably share counts rather than money, so the predicate excludes them. For withholding I anchor the pattern as "^(Amt)?Fed". That catches FederalIncome and any Amt-prefixed federal column, while a "Fed" buried elsewhere in a name doesn't count. The existing rule that keeps Withheld, TWH, State and Local columns out of the reported total stays.

The test should file three 1099-INT forms for a fresh payer. One amount should use a thousands separator ("1,000.10") and some should be blank, so both parsing and null handling are exercised. It then checks the 1096 row: count 3, withheld 80, reported 3931. That reported figure is interest, early withdrawal and Treasury interest only, with state withholding left out. It also checks that the Totals Report has a single row carrying the count and each box's sum.